The row-scanning code in the FENVETOR table importer names its row variables with the odd word "Briridor" where the project otherwise says "Linha". This makes the loops harder to read, and the same wording leaks into user-facing error messages. Use "Linha" consistently.

In this file the detection loop over the first rows of the used range uses `iUltimaBriridor` as the clamped last row and `iBriridor` as the row index passed to `objPlanilha.Cells`. The logic is sound. The window starts at `objArea.TopRowIndex`, spans `cntLinhas_Analisadas` rows and is clamped to `BottomRowIndex`. Only the names are confusing. It is unclear what "Briridor" means, and the surrounding vocabulary (`cntLinhas_Analisadas`, comments about rows) says "Linha". I am renaming to `iUltimaLinha` and `iLinha` only, keeping the bounds, the clamp and the text-cell filter exactly as they are.

This is part of a wider rename. The sibling schema classes carry the same names, and their messages read "A briridor {0} da origem…". The type `clsBriridor_Destino` probably also needs renaming to `clsLinha_Destino` everywhere it is referenced, so all callers must follow or the build breaks. A grep for "riridor" afterwards should come up empty. Existing tests should still pass unchanged, apart from any that assert the exact error message text, which will now say "linha".